The side panel's view model exposes only a plain on/off flag for its details menu. The list beside the panel therefore has no context menu entry that actually shows or hides the panel, and the entry's text cannot follow the panel's state. Users want an entry in that list's context menu that toggles the panel and reads correctly each time. Screens also need a way to mark the panel as read-only so it cannot be edited.

Today `ShowDetailsMenu` is a bool backed by `_showDetailsMenu`, defaulting to true. It is only a flag: it holds no entry and no command, so nothing toggles the panel from the list's context menu. The class already knows what such an entry should say. `Label` returns `_toggleLabel ?? _label` while `_isVisible` is true and `_label` otherwise. What is missing is an entry that runs the toggle and keeps that text current.

I will make `ShowDetailsMenu` return an `IEnumerable<MenuItem>` holding one cached `MenuItem`. I build it lazily from `NavigationContext` and `Label`, with a `RelayCommand` that flips `IsVisible` and then copies the new `Label` onto the item. I cache the item in `_showDetailsMenuItem` so every enumeration yields the same instance and the label change shows up in the menu the user already has, rather than in a fresh entry. I reuse the existing `Label` logic instead of adding a second label rule. Because the property is an iterator, it must not create the item more than once. I also add an `IsEnabled` property, default true and raising change notification, so screens can mark the panel as not editable.

Changing the property from bool to a collection breaks anything that bound or set `ShowDetailsMenu` as a flag. I still need to check the XAML and the other view models, probably in the list views' context menus, and move them to the collection. Tests should check that running the command flips `IsVisible` and updates the item's label to match `Label`, that repeated enumeration returns the same item, and that `IsEnabled` starts true and notifies when changed.